When the server writes to stdout and stderr at the same moment, its log loses lines. The two streams are appended to the same file from different threads, so some writes collide and disappear. Every line from both streams should reach the log, because a log that drops lines is unreliable for diagnosing failures.

The logging helper creates the logs directory and calls File.AppendAllText on the file's .log path, prefixing each line with an HH:mm:ss timestamp. The whole call sits inside a catch-all that swallows every exception. A process's output and error streams are probably read on separate threads, and both feed the same log. When two appends to one file overlap, one of them can fail with a sharing error. The catch block hides that failure, so the line vanishes without any sign. Retrying on failure would need a retry count and a delay, and it could still lose lines. A single static lock object around the append is simpler: only one writer touches a file at a time. Because there is one lock for all logs, writes to unrelated logs also wait for each other. At this volume that cost is acceptable.

Directory creation can stay outside the lock, since creating a directory that already exists is harmless. The test should have the server write many numbered lines to both streams at once, then count the " out N" and " err N" lines in the server log and expect exactly 200. That pins down that no line is dropped, not merely that some output appears.